The ConfigOptions enum carries alias members — CreateNewClone, CLONEDEVICE and Select — that duplicate UploadNewConfig and NONE. Code compares against whichever name it happens to use, so one choice is spelled several ways. The aliases should go, and every check should use the canonical names, leaving behaviour unchanged.

In this service class, two checks decide whether a row's clone file must be examined for IP conflicts with other EPack devices. Both compare deviceData.ConfigOptions against ConfigOptions.CLONEDEVICE. That member is only an alias equal to UploadNewConfig, so the comparison already means "the user chose to upload a new config". The second check also requires that RetainDeviceCommsParameter is off and SelectForUpgrade is true. Because the aliases are being deleted from the enum, these references would stop compiling, so I switch them to UploadNewConfig. Comparing against the integer value is the other option, but it would hide the meaning.

The enum values are the same, so runtime behaviour should not change. The view model and the EPC2000 plugin need the same kind of rename: CreateNewClone becomes UploadNewConfig, and Select becomes NONE. I still need to search the solution for any remaining use of the three alias names, including XAML bindings and string-based parsing of enum names. A test should confirm that a row set to UploadNewConfig, not retaining comms parameters and selected for upgrade, still triggers the IP-conflict check. It should also confirm that rows with other options skip it.